The frame-stepping and input-faking helpers (stepping frames, building touches, setting touches, driving the mouse) exist twice: privately in `Program` and again in the test helper class `Play`. The two copies can drift apart. Tests should drive frames and input through one shared definition.

`Program` already has private static `Frames`, `Touch`, `Touches` and `Mouse`. `Frames` steps `Engine.Frame(0.25f)` in a loop. `Touches` and `Mouse` write into `Input` and then step one frame. `Play` carries public copies that look the same. If someone later changes the frame step or how input is injected in one place, the tests would quietly stop matching what `Program` does.

I could keep the `Play` versions and have `Program` call them. But `Program` is where these helpers are already used and defined next to its other scenario helpers. So I'll make the `Program` versions public and delete the copies in `Play`. That means `Play.Load` calls `Program.Frames(1)`. The tests in `JobTests` and `RuleTests` switch from `Play.Frames`, `Play.Mouse`, `Play.Touches` and `Play.Touch` to the `Program` ones. Other callers probably exist and still need a look. Behaviour stays as it is, so the existing pause, mouse-drag, touch and gesture-log tests should pass unchanged and are enough to confirm nothing moved.